Purchases and restores report wrongly to their subscribers. A successful purchase emits its transaction and completes, but then also signals an "unknown error". A failed purchase errors twice, and restoring purchases shows the same pattern. Callers can't trust the result stream. Each buy or restore should end exactly once: success with the transaction(s), the transaction's own error, or the unknown-error message only when no transaction data arrived.

In OnDidFinishTransaction, the block guarded by transaction.NotNull calls OnNext and OnCompleted on m_BuyTask for a verified, purchased transaction, and in every case then falls through to OnError with transaction.Error. After that block, OnError with "Billing Transaction unkown error" runs every time, whether or not the transaction was null. So success becomes completion followed by two errors, and failure becomes two errors. OnDidFinishRestoringPurchases has the same shape. When error is null, a non-null transactions array is mapped and completed. The trailing unknown-error call then runs on every path, including after the OnError(error) branch.

The unknown-error message is really the null branch, so I'll express it that way. I'll use NotNullOrElse, probably the counterpart of the NullOrElse already used here, so the fallback runs only when the value is null. Inside the buy callback, the success path also needs an early return. Otherwise it drops through to OnError(transaction.Error) after completing. I'm not reordering the clearing of m_BuyTask or m_RestoreTask. Whether they should be cleared before notifying, as was just done for the ads task, still needs a look.

Tests should pin down several cases. A verified purchase yields one value, completes, and has no error. A failed or unverified transaction yields one error carrying its message. A null transaction yields the unknown error. Restore with a non-null error and with null transactions each end in exactly one error.